When no device rows are checked, this step fails instead of continuing, because the device filter it builds for the campaign device table is malformed. With an empty selection it should simply proceed and treat every campaign device row as not chosen.

Right now the code builds a filter string of the form "DF_DeviceId not in (" followed by each id in deviceids and a comma, trims the trailing comma, closes the parenthesis, and passes the result to campaigndevicedt.Select. When deviceids is empty the result is "DF_DeviceId not in ()". DataTable.Select does not accept an empty IN list, so it throws a filter expression error and the loop over matching rows never runs. Excluding nothing should mean matching every row.

I only build the IN list when deviceids.Count is above zero. Otherwise I fall back to "DF_DeviceId > 0". That keeps one Select call, and the rest of the loop, which casts each row to DT_CampaignDeviceRow, stays as it is. It assumes device ids are always positive. That is probably true, but any row with a null or non-positive DF_DeviceId would be skipped, so it is worth checking. A test should cover an empty selection: no exception, and every row with a positive id is returned. A second test with a non-empty selection should show the existing behaviour is unchanged.